The ISBT 128 barcode image with human-readable text below the bars is laid out poorly. The caption can shrink only until it fits the requested image width and a third of the height. The bars then take whatever height is left, so their height changes with the font and text length. The generated bar image may also be narrower than the requested width, and the caption can then overrun the bars or wrap. The bars should always take a steady two-thirds of the height. The caption should sit underneath on a single line, no wider than the bars and no taller than the space left.

Right now the method starts by measuring the text with the requested font. It computes a scale capped at 1 from the requested width and a third of the requested height, and it builds a smaller font only when shrinking is needed. It then measures that font's height and asks ZintBarcodeGenerator.GenerateBarcode for bars filling whatever is left of the height. There are two problems. First, the bar height depends on the text, so labels with different captions come out with different bar heights. Second, the width limit uses the requested width, but the result bitmap uses bars.Width, which can differ. A caption sized to the requested width can then be wider than the area it is drawn into. DrawString with default flags will wrap it onto a second line that gets clipped.

I'll reverse the order. First I generate the bars at Math.Max(1, height * 2 / 3), so they always take the same share of the image. Then I fit the text to what is actually left: the real bars.Width across, and height minus bars.Height down. The scale stays capped at 1 and the font size keeps a floor of 1 pixel. I could instead have kept measuring first and only switched the width limit to the bars. That would still leave the bar height tied to the caption, and the fixed proportion is the point of this work.

The scaled font is now always created, so it goes in a using block, and the manual "drawFont != font" dispose goes away. The bars bitmap moves into an outer using with the base font. The caption rectangle becomes the full remaining area, and StringFormatFlags.NoWrap keeps it on one line. For very small heights, height * 2 / 3 could be 0, which is why Math.Max(1, …) is there. A test should check two things for several text lengths: bars.Height equals two-thirds of the height, and the measured caption width never exceeds bars.Width.